The "MiniGame" scene does nothing. When a machine hands the player its mini game, the scene opens empty. No start panel comes up from the server's layout, and the game cannot be played. No reward is paid into the balance, and the result panel never appears, so the player cannot get back to the machine. The mini game should work end to end. It should ask the server for its layout and show the start panel. The start button should play the game on the server and pay the reward into the player's coins. The score and result should be shown, and closing the result should return the player to the machine.

Today RedoubleDB only resets its fields. V_GetGamePos, V_SelectReward and V_GetAllReward go back to their defaults. Nothing asks the server about the mini game. The scene manager, MiniPlayMgr, only knows ResultInfoShowEnd, which changes back to "Game". The machine side already reads V_GetAllReward, and by the comments V_PlayMiniGameGet as well. So what is missing is the bridge between the scene and the server, plus a panel flow in the manager.

I'm adding one request method on RedoubleDB rather than two. Both steps of the game go to the same server action, and a "stu" flag tells them apart. The flag is 0 while V_NewMiniGameInfo.StartData is still empty, which means "send me the layout", and 1 afterwards, which means "play". That keeps the state in the DB, where the panels already look. Nothing in the code names the action, so I call it "getMiniGameInfo" after the method, and that needs checking against the server. The reply's root/start, root/game and root/end attributes go into StartData, GameData and EndData, and a missing node is skipped. If root/result is present, its "win" becomes V_SelectReward, V_GetAllReward and V_PlayMiniGameGet, and V_IsPlayedMiniGame is set. Its "plg" goes to m_LvDB.F_SetPlayerPoint, because the server has already paid. I take the caller's callback and clear it before invoking it, so a later reply cannot fire it again. The callback runs before miniGameEnd is sent, so the panels see their data first. The event goes out only when a result came back, so the layout reply never ends the game.

MiniPlayMgr needs the start, game and result panels plus the score labels. It registers for miniGameEnd, asks for the layout in Start and unregisters in OnDestroy. On the event it hides the start panel and shows the game panel. It waits a frame so the labels lay themselves out first, then pushes the score. A second later it shows the result panel. The headless scene builder has to create this hierarchy, and "MiniGame" stops being a placeholder.

A test should set up a machine the way the lobby does and call F_InitMiniGame. It should change to "MiniGame", wait for the start panel, and click start. It should then check that V_GetAllReward is positive and that the server's coins went up by exactly that amount. The local point should match the server's coins, V_PlayMiniGameGet and both score labels should match the reward, and the start panel should be gone. Closing the result should go through "test" on the way back to the machine.